In the results chart editor, take a chart set to 52 days starting 1 June and switch its unit to weeks. The date picker resets to 1 January and the count stays at 52, but the line chart still draws from 1 June. That window runs past the end of the data, to 1 January 2015. Pressing Ctrl+Right then jumps to 2 June instead of 2 January. After the switch, the chart's time range should follow the start the picker shows, just as it does for every other way of setting the start. Stepping forward should then move on from that start.

When the interval unit changes in ucGrafikAusgabe, there is a guard that keeps the window inside the data. It applies when TimeAxis.Interval is 1 (weeks) and the count is 52 or more, or when the interval is 2 (months) and the count is 12 or more. The guard sets the local newStart to TimeAxis.MinDate and clamps numTagesanzahl to 52 or 12. The picker is then driven from newStart, so the user sees 1 January. TimeAxis.StartTime is never touched on this path, and it still holds 1 June. Both the range handed to the DiagrammeditorController and the keyboard stepping in chartPV_KeyDown read the axis, not the picker. So the line chart gets 52 weeks from 1 June, ending 1 January 2015, and Ctrl+Right moves one day from 1 June to 2 June.

The cleanest fix is to make the axis agree with what the guard decides. In both branches I assign TimeAxis.MinDate to TimeAxis.StartTime as well as to newStart, so the axis and the picker hold the same date from that point on. I considered having the picker's ValueChanged handler push the value back into the axis. That would depend on event ordering and on the _disableEvents flag, which may be set during the switch. It would also make the reset depend on whether the picker's value actually changes. Setting the axis directly is explicit and sits next to the decision that causes the reset. Other ways of setting the start already move the axis along with the picker, so this brings the reset in line with them.

Edge cases: if the start is already 1 January, the assignment changes nothing. The months branch has the same fault and gets the same one-line fix. Interval 3, the year case, has its own handling, which I leave alone. Counts below the thresholds keep the user's start, which is correct because nothing is reset in that case.

No other code should need to change, provided the later redraw reads TimeAxis.StartTime. That still needs a look when I make the change, and the test will confirm it.

Writing the test under Mono is awkward. The editor's constructor fails at the carpet plot's month list, which uses a hidden date format, after the boxes are filled. So I create the control uninitialized and invoke the constructor through reflection, swallowing the failure. I then finish the remaining steps myself as the constructor would: InitializeZeitScrollbar, setting NTP_Datum from TimeAxis.StartTime, SetLastSelectedCharts, and clearing _disableEvents. The project needs an hourly results file of 8760 rows, a signal map for one curve, and the last selected chart set to a start of 1 June 2014 with a count of 52. The test hosts the page in a form, sets cmbZeitAusgebenIn to index 1, and asserts that the editor's Von_Liniendiagramm and Bis_Liniendiagramm are 1 January and 31 December 2014. It then sends Ctrl+Right to chartPV_KeyDown and asserts that Von_Liniendiagramm becomes 2 January. Mono's chart has no titles, so redraws may throw after the range has been handed over. I wrap those calls in Record.Exception.

Cleanup has to restore LogNameToSignalMap and LogNames, delete the hourly results file, and null ProjectController.PMC, so that other tests are not affected.